The Kraid nail launch helpers, KraidNailLaunch and KraidNailLaunchDefinitions, are sealed inside a single file. Related logic that belongs to these same classes cannot be added from elsewhere in the project. Allow these classes to be extended from other source files without changing their current behaviour.

KraidNailLaunch holds the launch rule: X is always one pixel leftward, and Y takes the opposite sign to the sibling gate's Y. KraidNailLaunchDefinitions holds the force pair from $A8BA, including Leftward as a whole-pixel value of -1. Both are plain static classes. Because of that, any member that has to live on these types must be written in this one file. The need is to spread their members across files, probably so that generated or closely related code can sit next to the rest. Marking both classes `static partial` is the smallest change that allows this. It keeps the type names and every existing member the same. Wrapping the classes or adding extension methods would not let a new member sit on the type itself.

Partial declarations that state an accessibility must agree on it, and `static` on any one part makes the whole class static. Any new file that adds to these classes needs to use the same namespace and `partial`, and any accessibility it states must be `public`, or the build breaks. The companion files still need a look to confirm they do. Behaviour stays the same: existing tests that pin the leftward X value and the reversed Y sign should still pass. A test only needs to check that members declared in other files can be reached through the same type name.